Some drawing code needs to create a rectangle and say what object it stands for, such as a picture. The rectangle class has no way to accept that, so those calls cannot be written. For now the rectangle should draw exactly like a plain one.

The only constructor today takes x, y, width, height and a DesignPattern. Vertices run from (piX, piY) to (piX + piWidth, piY + piHeight), and the control points surround (piX, piY) as a centre. Callers that want to pass what the rectangle represents have nowhere to put that value. I add an overload that takes an Integer piTipo before the pattern and chains to the existing constructor with Me.New. That keeps the geometry in one place, so the two paths cannot drift apart. For now piTipo is accepted but not stored or used. If something later needs to read it back, a field will be needed.

I considered putting the type into the existing constructor instead. Making it optional would have to put it after piPattern, which reverses the order callers want. Making it required would break every current call. The overloads differ in arity, so resolution is not ambiguous. A test should check that the new constructor gives the same vertices and control points as the five-argument one, for example with 0, 0, 10, 4. The XML doc comments also need a look, so each constructor keeps its own description.